A boolean property on a mapped model does not round-trip. If the database driver hands back a native boolean, the stateless mapping layer turns it into false, so a saved true value reads back as false. Boolean columns should read back exactly as they were stored, and the stock-item round-trip test should cover this case.

Today the stateless mapping layer converts an AttributeTypes.Boolean value by calling ToString on the raw value and checking it against "1". Only that exact text gives true. When a provider returns a real bool, ToString gives "True", which fails the check and becomes false. A value saved as true therefore reads back as false. The fix is to keep a value that is already a bool and use the "1" rule only for anything else. That way numeric or text storage such as tinyint or "1" behaves as before. I am not widening the text rule to accept "True" or "-1", because the existing comment says those map to false, and I leave that rule as it is.

For the test, MStockItem needs an IsActive property mapped to Is_Active. The SQLite and MySQL create statements for T_Stock_Item need a boolean column to match. In the round-trip test, the item should set IsActive to true before UpdateModel, then assert that GetModel returns it as true. Setting true matters here, because false would pass under the old code too.